The venue-building code in the drag race game keeps borrowing a field named for the player's mesh renderer as a throwaway holder while it sets up scene props, the finish line, the start line, the building and the tree, and again when the start line and building are refreshed after a venue change. The name is misleading: anyone reading it expects it to hold the player car's renderer, and a comment even warns it no longer does afterwards. The holder should be named for what it actually does, with no change to how venues look or behave.

Right now a single MeshRenderer field called PlayerMeshRenderer is declared next to PlayerRigidbody, which suggests it belongs to the player car. In the venue setup code, though, it is reassigned over and over: once per scene prop in the loop that places objects between z 120 and 419, then for finish_line, start_line, building and tree. Each time it takes the child MeshRenderer, gives it a new Mobile/Bumped Diffuse or Mobile/Bumped Specular material, sets the texture (and for the start line and building the _BumpMap from venue_t_normal via venue_texture_type), and turns off reflection probes and motion vectors, plus shadows where relevant. updateStart does the same for start_line and building when the venue changes.

The problem is purely one of naming. The comment above the prop loop admits that the field is reused as scratch and "no longer points at the player's renderer" after the method runs. That is a trap: anyone who reads PlayerMeshRenderer later and expects the car's renderer gets whatever venue object was touched last — the tree after setup, or the building after updateStart. The field is clearly not meant to hold the player's renderer at all in this code.

I'll rename the field to venue_mr at its declaration and at every use in the venue code, and trim the comment to simply say the variable is reused as scratch, dropping the warning about the player. The alternative the code itself hints at — using a local MeshRenderer variable in each method — would be cleaner in principle, but updateStart and the setup method both use it, and a local per method means touching each method's shape. Renaming the field keeps the change mechanical and lowers the risk of altering material handling, which mixes material and sharedMaterial assignments in ways I don't want to disturb here.

Before committing I need to check every other reference to PlayerMeshRenderer across the partial class's files. Because the declaration itself is renamed, any remaining reference will fail to compile, which is useful: it forces me to decide at each site whether the code really wanted the player's renderer. If some code does rely on it meaning the player car, that code probably needs its own field instead of the renamed one, and that still needs a look.

Behaviour should stay identical. The same renderers receive the same shaders, textures, normal maps and flags in the same order, and updateStart still creates a fresh material for the start line and building every time it runs, since that assignment is left as it was. The sharedMaterial-then-material pattern for start_line, building and tree is kept word for word, so whatever instancing Unity does there is unchanged. The last object the field points to after setup is still the tree, and after updateStart still the building.

For verification, the main check is that the project compiles with no dangling references to the old name. Beyond that, a quick play-through should confirm that props, the finish line, start line, building and tree all render with the expected textures, and that switching venues still updates the start line and building textures through updateStart. If there is any automated scene test, it should pin that each of those objects' renderer ends up with the expected main texture and bump map after setup and after a venue change.